The member list page for a network group (DnetList) no longer builds. Its connect helper and its small chip and callback helpers still refer to helper types and to connection-option argument names that the rest of the page and the connection service no longer use. The page's per-render state is being split into two holders: hook state, and the values one render computes. The helpers must use those. Also, when connecting from this page fails, the awaited connect call still finishes as if it worked. A failure should reach the caller as an error.

Today the nested partial class ConnectScope holds ConnectAsync. That method builds a StartConnectionOptions with lowercase named arguments: groupHash, groupName, nodes, clientNode, localOnly, resetSsoCache, onConnected and onFailed. It then awaits a TaskCompletionSource until one of the callbacks fires. Both callbacks call TrySetResult, so a failed connection ends the await the same way a successful one does. UserChipScope, LinkStatusChipScope and ConnectionCallbacks each keep a ConnectScope reference to reach the shared state. OnlineChipScope keeps a FilterScope to call SetOnlineFilter.

The page is being reorganised so that Render builds one object holding all the UseState pairs and another holding what a single render derives. The first becomes the hook-state scope. I rename ConnectScope to the render-state class so the helpers attach to that split and not to a third, parallel holder. The chip and callback classes keep reaching state through the same `scope.state...` path, so only their field types change. The online filter chip gets the hook-state scope in place of FilterScope. That assumes SetOnlineFilter lives on, or is moved to, that scope, and I still need to confirm it. I could keep the old class names and forward to the new holders. That would leave two names for one thing, so I rename.

StartConnectionOptions now takes DnetId, GroupName, Nodes, CurrentNode, SkipDirectConnect, SkipAddToConnectList, OnSuccess and OnError. I map the arguments one to one. groupHash goes to DnetId, cur to CurrentNode, and both flags stay false. I keep the group-name fallback to Props.GroupName. I also change the error callback to TrySetException with the message, so awaiting ConnectAsync now throws on failure and no longer reports success. This changes behaviour. Every caller of ConnectAsync probably needs a look, so that the exception is caught or reported once and does not escape as an unobserved fault. ConnectionCallbacks.OnFailed already shows a toast and sets the connection error, so a caller that also toasts would duplicate it. Because these are Try- calls, a success after a failure, or the other way round, cannot fault the source twice.

Related renames in the same page (Username to UserName, MachineId to EffectiveMac) need matching edits in the other partial files. The page must compile as a whole. A test should check three things. A failing connection makes ConnectAsync throw with the service's message. A successful one completes normally. Removing a user chip or a link-status chip drops only that entry from the selection.